The home screen's top event banner code is hard to read and maintain. Local variables in the banner manager have meaningless names such as num, num2, flag and component, so the intent of the wrapping, dot layout and page-highlight logic is obscured. The banner click handler also keeps a boolean result it never uses. I want these locals given descriptive names and the dead variable dropped, with banner scrolling, dot placement, background sizing and click behaviour unchanged. This should make later fixes to the banner carousel safer and easier to review.

The banner manager already works. The problem is readability. When the screen becomes active, a boolean called flag decides whether to reset the scroll view. The previous and next handlers and the auto-scroll step find the centered element's index as num, compute num2, and wrap it to the last index or to zero. InitializeListData uses flag for "no events", num for the running x position of each element, and num2 for the x of each page dot. It also reuses a local named transform for every spawned dot, which shadows the MonoBehaviour property of the same name. OnBannerElementVisible calls the component local component and the mapped event index num. RefreshPageUI uses flag and num for its search result. Nothing in these names says what they hold.

I'll rename each local to match its role. flag becomes hasActiveEvents, then noEvents, then found. num, num2 and num3 become centeredIndex with prevIndex or nextIndex, elementX and dotX, backgroundWidth, and eventIndex. The per-element visibility flag becomes hasEvent. component becomes bannerData. The shadowing dot local becomes dotTransform, which removes any doubt about whether a line moves the dot or the manager. I'm keeping the existing comments, because they now line up with the names.

I considered a bigger cleanup. The prev, next and auto-scroll blocks nearly duplicate each other and could share a helper, and the "? true : false" ternary is redundant. I'm not doing that here, because I want every edit to be a plain rename that a reviewer can check by eye. For the same reason I'm leaving RefreshPageUI's logic untouched. Its inner loop sets found as soon as any j differs from GetNowIndex, which reads oddly and deserves its own look. Folding a logic change into a rename would hide it.

There is one expression-level edit. The dot start position casts DotIconWidthInterval and the count to float, and the increment casts again. DotIconWidthInterval is used in integer arithmetic for the background width, so it is probably an int field. Dividing by 2f already promotes the product to float, and adding an int to a float local promotes implicitly, so the casts are noise and the result is identical. I'll confirm the field's type before dropping them.

The banner data class has the same issues. OnBannerTextureClick's UITexture local becomes texture. In the ChangeScene case, the bool returned by DRCommonUIUtility.GameCommandExecuted is stored and never read. I'll drop the variable but keep the call, since the call has the side effect. No public members change, so callers such as the scroll list callback and the CenterOn calls need nothing.

Because behaviour must not move, a test should pin down the observable outputs. With three events at the interval the comment uses, the dots sit at -35, 0 and 35. The background width stays at its base for five or fewer dots and grows by one interval per extra dot. OnBannerElementVisible maps realIndex -1 to event 2 and 4 to event 1 when there are three events. Previous wraps from index 0 to the last element, and next wraps from the last element back to 0. Only as many elements are active as there are events. With zero events the list is not refreshed. Clicking a banner still logs the texture name and still runs the scene command.